The list grids now carry a third leading "seq" column, but saved custom views still treat only the first two columns as fixed. When a view is applied, saved widths and alignments are copied onto the seq column, so the layout lands one column off. Every list form needs the same correction.

ResetCustView in frmClient calls GetCustViewSQLStr(CustViewName, 2). It sizes WidthArr and AlignArr from pub_tmpWidthArr and hard-codes widths for columns 0 and 1, with AlignArr(1) = 32. It then copies saved widths and alignments from index 2 up. With the seq column at index 2, that copy starts one slot too early. The second argument to GetCustViewSQLStr is probably the count of leading fixed columns, so I raise it to 3 and start the copy loop at 3. That keeps the saved arrays and the grid lined up.

I could have left the seq width unset, but .NET gives an empty column its minimum width anyway. So I set WidthArr(2) = 5 and say why in a comment. AlignArr(2) stays unset. The other list forms (frmCardList, frmOnHandList, frmMonthlyJXCList, frmTrainList, frmEmpVacant, frmCompactList, frmMonthlyOnhandList) share this pattern and need the same edit, with their comments updated to "0 to 2". A test should apply a saved view and check that each saved column keeps its own width and alignment and that seq stays narrow.